The tutorial scripts still carry clutter that makes them harder to read. It includes explicit (bool) casts on Unity object checks and a vague `obj` parameter name in the child-visibility helper of TutorialUnderground. These should read cleanly, and behaviour must stay exactly the same.

In TutorialUnderground the check before showing the UnderGroundSelect tip casts Tournament.current to bool explicitly. For a Unity object, bool conversion already happens implicitly in an if condition, so the cast is noise and can go. The setState delegate takes a GameObject named `obj`, which says nothing. It is the parent whose child, looked up by name through transform.FindChild, gets its active state set. Calling it `parent` says what it is. The delegate's signature and its callers stay the same, since only the parameter's local name changes.

This is part of a wider readability pass. Other files drop redundant casts and rename unclear locals in the same way, for example TutorialReactionTime and TutorialBurnout. I keep the implicit Unity bool conversion rather than switching to `!= null`. That keeps the destroyed-object semantics, which matches the `Tournament.current == null` style used elsewhere only where it already exists. There is no behaviour change to test. The tutorial flow should still enable the race button only when opponentsRedy is true.